The resource test that checks every GetNlsString key exists in the DataManagerResources resources misses calls written with a space or line break before the opening parenthesis. Keys used in such calls go unchecked, so a missing message could reach users. Every call should be checked.

The test reads each source file outside the tests folder and matches GetNlsString calls with a regex that needs the literal text "GetNlsString(". It then pulls every quoted literal from the arguments, allowing parentheses nested two levels deep. A call written as "GetNlsString (" or split across lines does not match, so its keys are never looked up in the ResourceManager. Nothing fails, and the gap stays silent.

I'll allow optional whitespace between the name and the parenthesis with \s*. File.ReadAllText keeps the newlines, and \s matches them, so calls that wrap onto the next line are also caught. I considered stripping whitespace from the source first, but that would change the string literals the test extracts, so I'm widening only the pattern. The argument capture and the nesting depth stay as they are. The test is the check itself: once the pattern is wider, it may report keys that are missing from the resources. Those keys would then need adding, and I still need to look at whether any exist.